Other parts of the player setup have no way to contribute extra components or objects to the hall scene. They need to run after the UI root and analytics controller exist but before the hall controller starts up. Without that, extensions must be wedged in by editing the hall builder directly.

Right now the hall scene is built inside the partial static class Scenes. It creates the "UI Root (2D)" node tagged UIRoot and gives it an AmplitudeController. Straight after that it adds GameHallController, then loops over Engine.RootObjects. Nothing between those two steps lets another part of the class inject setup, so anything that GameHallController expects to find on start has to be hardcoded here. Because Scenes is partial, the natural extension point is a private static list of actions that other partial files can append to. The hall builder then runs every entry in order, between the AmplitudeController and the GameHallController. A partial method would allow only one contributor, and an event adds ceremony without any benefit, so a list it is.

Edge cases: with an empty list the behaviour is unchanged. The actions run in registration order. Each one has to find the root node by itself, because only a System.Action with no parameters is passed. If the hall is built more than once, the same actions run again, which is probably fine as long as they are idempotent. The System.Collections.Generic import still needs checking. A test should register an action that records what it sees, then confirm that it runs after AmplitudeController exists and before GameHallController is present.